The sync code no longer builds. Different files spell the same things differently. The object-info flags appear as MD5/SIZE/LASTMODIFIED in one place and md5/size/lastModified in another, but the declaration spells them Size, LastModified and Md5. The engine also raises change events and fetches objects in forms that don't match the current definitions. The raw S3 storage pulls in namespaces we no longer use. I want everything compiling against a single consistent naming, with the sync behaviour unchanged. That includes checksum comparison, conflict detection, delete propagation on rescans, and what the tracker writes as NULL.

The sync engine decides copy versus skip versus side copy by testing bits in infoTypeMask. It tests against SynchObjectInfo.InfoType.MD5, SIZE, LASTMODIFIED and All. The enum only declares None, Size, LastModified and Md5. The tracker reads and writes its SQLite rows using lowercase size, lastModified and md5. The raw storage builds masks with NAME, SIZE and MD5. None of those spellings resolve, so nothing compiles. The engine also calls ObjectChanged with ObjectChangeType.Removed and Added, checks op.changeType against Removed, and calls source.GetObject with ref arguments. Those probably no longer match how the change-type enum and the storage interface are declared. I still need to confirm both declarations before relying on that.

I'm treating the enum declaration as the source of truth and bringing every call site to Size, LastModified and Md5. The alternative the code invites is adding uppercase or lowercase aliases to the enum. That would leave two names for the same bit and let the drift continue. The enum does need two additions the callers already depend on. One is a Name bit at 8, used by the raw storage when it lists an object. The other is All. I'll define All as Size | LastModified | Md5 and deliberately leave Name out. The engine's shortcut copies the tracked checksum only when the tracker's mask contains every bit of All. Tracker rows only ever set Size, LastModified and Md5, so if All included Name that test could never pass and every sync would refetch full info from the source. The existing values 1, 2 and 4 stay as they are.

For change types I'll use Deleted and Created in the delete branch, in the lost-object loop of the clean sync and in the enumeration that reports every listed object. Each site has to move together. If the delete branch compares against one name while the rescan raises another, missing objects would silently stop being deleted on the other side. For GetObject, switching to out means the callee must assign all three values. The copy path then passes objStream and props straight to PutObject, so any implementation that can leave a null stream needs a look.

In the raw storage, I'll drop the AWCore and BoxCore usings, since they're probably no longer needed. I'll also add a CreateObjectStream that returns a MemoryStream subclass. On Close it rewinds and calls PutObject. The interface probably requires that method. The subclass clears its storage reference before uploading, so a second Close or a Dispose after Close doesn't store the object twice. If PutObject throws, base.Close is skipped for that call, and that is worth keeping in mind.

Other implementers of the storage interface, and anything else still using the old spellings, also need updating. Those sit in files I haven't gone through here.

A test should round-trip a tracker entry with a NULL checksum and confirm Md5 stays cleared while Size and LastModified are set. It should show the All shortcut firing for a fully populated tracker entry with matching size and a lastModified difference whose Seconds component is 0, while a partially populated entry falls through to the source. It should confirm that a clean sync's lost objects still reach the delete branch. It should also confirm that writing to and closing the object stream stores the object exactly once, even when closed twice.